HL7 DFT billing export on this screen decides which selected orders to export and log by each order's invoice charge id, and it checks only for missing required results. It also ignores the configured billing export mode. It should identify orders by their own id and hold back exactly the orders that other billing export screens hold back. Then every screen exports the same orders for the same selection.

Right now the id list is built from InvoiceChargeId. That list feeds charge creation or recalculation, hl7LogService.GetRequiredResults and the final filter that picks which order objects become log rows through CreateHl7ExportLog. Keying on the charge id is probably wrong for the charge calls, which take order ids elsewhere. It also breaks for an order whose charge does not exist yet. The setting HL7BillingExportMode is read into testExportMode but never reaches the lookup, so the mode has no effect on what is held back. The sibling export screens are being switched to one shared check, CheckDftExportMissingInfo(ids, mode, exportType), which returns rows carrying OrderId. I'll call the billingOrderService version of it here so all screens apply one rule instead of each keeping its own variant.

So I switch OrderIds to x.Id, call billingOrderService.CheckDftExportMissingInfo with testExportMode and exportType, and take OrderId from the results. The Logs filter must match on o.Id as well, or nothing will line up. I keep the Except, which still drops duplicate ids though not duplicate picks in the log rows, and the ToList materialization so the ids and the log rows come from the same selection. I should also check that billingOrderService is available in this scope. A test should cover a selection where one order lacks required information: only the others get logs. It should also cover a duplicated pick getting one log per pick, and a changed export mode changing which orders are held back.